After a new user fills in the profile creator, the app's state machine should move on to the profile-completed state when the profile is reported complete. Today that step does not reach ProfileCompleted, which can leave a freshly registered user stuck before the main app.

The app state machine in CyviRio.Core.Service configures State.VerifyProfile with Ignore for Logged and LogIn and a Permit from Trigger.ProfileCompleted to State.ProfileCompleted. A second Configure call later adds to the same VerifyProfile state, and its entry action runs every time the state is entered, including from ProfileNotCompleted. Probably that second block also covers ProfileCompleted, so the trigger ends up with more than one transition and firing it fails instead of moving on. That explains why the profile-creation flow never reaches ProfileCompleted. I will remove the Permit from the first block and keep one place that owns the transition, rather than splitting the state's rules across two blocks. I still need to check that the remaining configuration really permits the trigger from the state the creator flow leaves the machine in.

The test should not stop at the saved name "finn". After the profile creator it will resolve IAppFSMService through Mvx, fire Trigger.ProfileCompleted on its FSM, and assert that the machine's state is State.ProfileCompleted. That pins the transition end to end.